Loading CSV data a second time in one session leaves stale state behind. The preprocessor header keeps the start and end times from the earlier load instead of showing only the new files. If "Shadow Sets" was the selected class, the chart for the new data can fail to draw. With two days that span midnight, Single Day view can come up empty. Each load should stand on its own, with the correct times and a working chart.

I'm adding tests for three reload problems. In the preprocessor, clearAll("Create") clears the node, day, field and file lists, but it leaves startTime and endTime as they were. A second load therefore widens the range the header reports. I'll reset them to infiniteFuture and dimdistantPast so that the later min/max comparisons start fresh, and I'll update the doc comment to match. A test that loads the midnight CSV and then the default one should pin the header to 19/07/2015 10:00:00 through 10:10:00 and a day count of "1". In T4_Chart, the node-selection handler goes straight to prepareDataToGraph and drawChart even while buildControls is refilling the lists. At that point the selectors still hold the previous load's choices, such as shadow set DSA1, and that is probably how "Loading error" ends up as the title. Guarding on selectorLock is simpler than trying to clear every selector, because the class selection that follows does the drawing anyway. The test selects Shadow Sets/DSA1, reloads, and expects 11 points and no error title.

For Single Day with two days shown, the time window comes from thisDay alone. Two days across midnight share no hours, so one of them falls outside that window. I'll widen the window to the earlier start and the later end of the two days, but only when listOfDaysShown.Count is 2. The test only asserts that the chart is non-empty, because the exact point count depends on the data.